The market good model in the Swagger client has no field for the seller's description or for per-currency prices. Clients that fetch a good therefore cannot show the seller's HTML comment, and cannot show what the good costs in each of the supported coins and WebMoney-style units. They have to make another call or go without. The model should carry the comment and one price per supported currency, using the API's JSON names. A price of 0 should mean the good is not sold for that currency. The MessagePack form of the good should carry the same data so both transports agree.

Today TalvoTorWebModelsMarketGoodModel ends with Units, a TalvoTorWebModelsMarketGoodUnitsModel, after the other data-contract properties. Each property uses a DataMember with an explicit Name and EmitDefaultValue = false. Nothing on the model holds the seller's free-text description or a price in any given currency. The API already sends these values, but the generated class drops them on deserialization because there is nowhere to put them. That is the whole gap: the client model lags behind the server's shape.

I will add a Comment string, documented as HTML text, and then one decimal property per currency. Each property name is "Price" plus the currency code, and the DataMember name matches it exactly, for example PriceBitcoin, PriceDash, PriceWmusdb and PriceWmWMZ. There are 26 currencies. I could model the prices as a dictionary keyed by currency, and that would be more compact. But it would not bind to the flat JSON keys the API emits, it would not match the one-property-per-field style the rest of this class uses, and the MessagePack formatter would need a nested map instead of flat keys. Flat properties keep the JSON contract and the binary map in line with each other. I will keep the codes' casing as the server spells them, so PriceWmWLG and PriceWmWMPOINT stay mixed-case even though they look odd next to PriceWmbtc.

The edge cases come from EmitDefaultValue = false. A decimal that is 0 will not be written in JSON, and a missing key reads back as 0. That is why the docs say 0 means "not sold for it". A good never priced in a currency and one priced at exactly zero are indistinguishable, which matches the server's convention. I keep the type as non-nullable decimal rather than decimal? to stay consistent with that meaning. A null Comment is likewise omitted. Decimal also keeps the small crypto amounts exact instead of rounding them through double.

The MessagePack formatter for this model must change along with it. Its comment says the map header count, the writes, the locals, the deserialize switch and the constructor call must all change together. The header goes from 23 to 50: the 23 existing keys, then Comment, then the 26 prices. The existing keys are written with precomputed raw spans. For the new keys I will write plain strings, with a comment saying so, to avoid adding 27 more span helpers. I still need to check that the deserialize side reads these string keys and assigns them. If the count and the writes disagree, readers will fail or misread the stream.

There may be other places that list the model's properties, such as equality, ToString or hashing helpers elsewhere in this class. They still need a look so the new fields are not silently left out there.

A test should round-trip a good with a non-empty HTML comment, a fractional Bitcoin price, a nonzero PriceWmWMZ and the other prices at 0, through both JSON and MessagePack. It should assert that every value survives and that the MessagePack map header reads 50. A second test should deserialize JSON that lacks all the price keys and confirm they come back as 0 and Comment as null.